Entity comparison reports two arcs, ellipses, leaders or wipeouts as different even when their point lists hold the same points. Two separately built leaders with identical points, or two wipeouts with identical clip points, should compare equal. Without that, a drawing compared against a rebuilt or reloaded copy shows spurious differences for these entity types.

In AreEntitiesEqual, the branches for CADArc, CADEllipse, CADLeader and CADWipeout compare their point collections (PolyPoints, or ClipPoints for wipeouts) with ==. These are probably list types such as List<DPoint>, so == checks reference identity, not contents. Two entities that each own their own list can never match on that field, even when every point is the same. Only the same list instance passes. The scalar fields around them, like StartPoint, EndPoint, Point, UVector, VVector and Size, go through == as well, which presumably works because DPoint defines value equality. I'll confirm that in DPoint, since SequenceEqual also depends on each element's Equals.

The fix is to compare these collections element by element, in order, with SequenceEqual. Order matters for a polyline-like shape, so a set or unordered comparison would be wrong. Hashing or a custom comparer would be heavier than needed. If a list can be null, SequenceEqual throws, so I should check whether these properties always get initialised. The CADPolyLine branch may have a similar comparison and still needs a look. A test should build two leaders and two wipeouts from distinct but identical point lists and assert that AreEntitiesEqual returns true. Ideally there would be a companion case where one point differs and the result is false.